In Slot74, the wild activator's animation duration is taken from the wrong icon. When there are wilds, it uses whichever icon comes first in the batch, and only when the current icon is itself a wild. It should use the actual wild icon in the batch, so that wild animation timing is correct.

The lookup filters `animationData[i].IconsBatch` with a lambda whose parameter `p` is never used. The check compares `wildIcons` against the outer `iconIndex.DrawableIndex`, so the predicate has the same value for every element. The comment above the lookup already says this. If the current icon is a wild, `FindAll` returns the whole batch and `FirstOrDefault` picks its first element, which may not be a wild. Otherwise it returns null, and `acceptAnimationDuration` never gets the wild's duration. The fix is to test `p.DrawableIndex` inside the predicate and drop the comment, which would no longer be true. I am keeping the `FindAll(...).FirstOrDefault()` form even though `Find` would do the same job, so the change stays minimal.

The LongIcons code has the same pattern, so it gets the same fix. A test should use a batch whose first element is not a wild and whose later element is. It should assert that `AnimationDuration` receives that later element's `Line` and `DrawableIndex`, including the case where the current `iconIndex` is not a wild.